When an inter-OPG receiver is closed while a message is still being processed, the handler finishes but its work is probably not committed, so the message comes back and is handled twice. Closing should let in-flight messages finish and commit before shutting down.

Right now Close sets m_isClosing, detaches OnMessage, and then closes the consumer and the session straight away. Only after that does it poll IsProcessing every 100 ms. OnMessage never touches m_processingCounter, so IsProcessing probably does not reflect this handler at all. A callback already inside the try keeps running against a session that is already closed. Its commit, or the session.Rollback in the catch, then has nothing to act on, and the broker redelivers the message.

I will make OnMessage increment m_processingCounter on entry and decrement it in a finally block, so the count also drops after the catch path sleeps for DelayAfterRollback. In Close, I will move consumer.Close and session.Close to after the wait loop, so they run only once running handlers have returned. A late callback still increments the counter, but it skips the work because of m_isClosing.

A test should open a receiver with a slow Process and close it while a message is mid-processing. It should then check that the message was processed exactly once and that a fresh receiver on the same queue gets nothing back.